In the search-task builders, local variables carry names that say nothing about what they hold. The powerproduct.com builder calls its URL `str1`, and others use names such as `HTTP_GD`, `cmb3`, `paofile`, `A` and `fenleijiage`. This makes the task XML hard to read and review. They should get descriptive names, and the generated output must not change.

In the 电力产品网 builder, `str1` holds the search URL template. The keyword placeholder in it is filled with a code page 936 encoding, and then '&' becomes "&amp;". The page placeholder is left for the crawler to substitute. Finally the URL is joined with the encoded summary and the label into `searchUrl`. The name `str1` hides that this is the URL, and it sits awkwardly next to `str`, which holds the XML. I want to rename it to `url`. Other builders get the same treatment: `HTTP_GD` becomes `keywordvalue`, `cmb3` becomes `joblocation`, `paofile` becomes `citykeyword`, and `A` becomes `TaskName`. The aim is that each name says what the value is.

This is a pure rename. Every use of the old name has to change in the same method, including the Replace calls, the escape inside the try block and the concatenation into `searchUrl`. If one is missed, the build fails. I am not fixing the other oddities, and `str` keeps its name. A test should build the task XML for a Chinese keyword and check that the output is byte-identical to the output before the rename. That covers the 936 encoding, the "&amp;" escape and the label.